The main menu script no longer builds: its galaxy-name field starts as null, but a galaxy name is now an enum value, and its controller lookup through InputManager resolves to the wrong class. The menu should compile again and keep behaving as before.

MasterMenu initialises galaxyName to null. GalaxyName is now an enum, which is a value type, so null cannot be assigned to it. I could make the field nullable, but the enum already has None, documented as "the current galaxy", so that is the natural empty value. Any other place in this file that tests galaxyName against null needs a look and should compare with GalaxyName.None instead.

The menu's input code calls InputManager.ActiveDevice to get the InControl device. The project now has its own InputManager, which holds the command key tables that CommandConsole fills. The bare name probably binds to that class, which likely has no ActiveDevice. Renaming the game's class would touch every caller, so I'll write InControl.InputManager here and check for other unqualified uses in this file. A test should confirm that the menu compiles, that galaxyName defaults to None, and that Escape and the controller still work in the menu.